The shop's free loot box cooldown and the wait for the next booster token both start over whenever the game is closed. Both timers should keep counting across restarts. A brand-new player should also start at level 1, not level 0.

PlayerData is the serializable record of the player's progress. Right now it holds no timer state, so neither the loot box cooldown nor the booster token wait has anywhere to persist its deadline. Both timers are going to read and write an end time through GamePlayerService. I'll store each as a long in UTC file time rather than as a DateTime, because the serializer probably can't handle DateTime and a long round-trips cleanly. For the booster token, 0 means no wait is running. For the loot box, the default 0 converts to a moment long past, so the remaining time comes out negative and the box counts as ready without any special case.

PlayerLevel currently defaults to 0. The upgrade screen shows PlayerLevel + 1 as the next unlock, so a fresh player should begin at 1. Whether existing saves that already hold 0 need migrating still needs a look. A test should check that a new PlayerData has PlayerLevel 1 and both end times at 0, and that the end times survive a save and load.